The Excel export code that writes each table's title row holds that row in a variable named `rowYi`. The name is unclear and says nothing about the row's purpose. Readers should be able to see that this is the merged title row above each table, so the export code is easier to maintain.

In the title-row loop, for each table I fetch or create the row one above location[tableIndex].X. I merge it from column Y through Y plus the table's column count, then write dataTableNames[tableIndex] into the first cell with tableTitleStyle. The local holding that row is called `rowYi`, which is unclear and hides that this is the table's title row. I'll rename it to `tableTitleRow` and update its one use, the CreateCell call. The merge, the cell value and the style stay exactly as they are.

This is a pure rename of a local inside one loop body, so no other code refers to it. The related export code, where `childStyleheadStyle` and `fff` get clearer names, is being cleaned up in the same way. No behaviour changes. If there is a test, it only needs to confirm that titles still land merged in the row above each table with the same text and style.